Writing collar data smaller than 32 KB, such as a single 512-byte backed-up GPS sector, should send that data to the terminal. Today the terminal is apparently never asked to take small writes. Every write should reach the device, including the final short block of a large one.

In this branch (the mortality case returns earlier), the write splits Data into blocks of _32KBlock with Data.BatchArray and sends the blocks one by one. The comment says a 70000-byte buffer should become blocks of 32768, 32768 and 4464 bytes. A 512-byte buffer should therefore be one short block. If nothing is sent for it, BatchArray probably drops the trailing partial block. Large writes would then likely lose their tail too, so this is more than a small-buffer quirk.

I'd rather not special-case buffers below 32 KB. I'll use the Batch extension from NorleRo.Linq, which needs that using. I'm calling it as Batch(_32KBlock, false, true). I still need to check its signature to confirm those flags keep the final partial block and yield ByteArray chunks. The test writes 512 bytes of GPS data to a ScriptedDevice that never answers. It asserts that something was sent, and that the result is unsuccessful because no reply arrives.